When the export with signature files fails partway, the local temporary files stay on disk. This happens when the PGP key file setting is missing, or when encrypting or uploading the data file throws. The signature zip and the individual signature files only get deleted after a fully successful run, so failed runs pile up stale files in the working folder. The next run may also pick them up again. The local zip and signature files should be removed whether the export succeeds or fails, and the original error should still reach the caller.

Once the export text is built, the method goes down one of two branches depending on UsePGP. Each branch zips the signature files and uploads the zip inside its own try/catch, which logs and swallows any error. After that catch it uploads the data text, which the PGP branch encrypts first. Cleanup comes only after the whole if/else: File.Delete on strZipFilename, then a loop deleting each entry in listSignatures. That cleanup runs only if control falls off the end of the branch normally.

Three paths skip it. The missing strEncryptKeyFileName check throws before anything is uploaded, and per its comment that exception goes to the outer catch, which rethrows. EncryptString and UploadString for the data file sit outside the inner try/catch, so a failure there also escapes. Any of these leaves the zip, if one was made, and every signature file on disk. A zip or upload failure inside the inner catch does not have this problem: the error is swallowed, execution continues, and the files are deleted anyway. So the intent is clearly that local files are deleted regardless of outcome, and the escaping exceptions just bypass it.

I want to wrap the entire UsePGP if/else in a try and move the deletion of strZipFilename and the listSignatures loop into its finally. The branch bodies stay as they are, only nested one level deeper. I prefer this to the alternatives. Catching in this block, deleting, and rethrowing would copy the cleanup code and risk changing how the exception looks to the outer handler. Putting the deletes in the outer catch would probably need these locals to be in scope there, and would still copy the success-path cleanup. A finally covers success and every throw in one place and lets the original exception continue to the outer catch untouched.

Edge cases need some thought. On the missing-key path no zip exists yet. The existing comment notes that deleting a missing file does not throw, so the finally can delete strZipFilename unconditionally. When listSignatures is empty the loop does nothing. The signature files are deleted even when their upload failed, which already happens today for failures caught by the inner try/catch, so that part of the behaviour does not change. One risk is that if a File.Delete in the finally throws, for example on a locked file, that exception replaces the one in flight. I accept that because the cleanup calls are identical to the ones that already run on success. The deletion of strEncryptZipFilename stays where it is inside the PGP branch. I am not touching it here.

Nothing else should need to change. The inner catches, the log messages and the upload calls stay the same, and the outer catch still sees the same exceptions. It is still worth checking that the outer handler does not try to reuse the signature files, since after this change they are gone by the time it runs.

A test should cover these cases. With UsePGP on and an empty key file name, the "KeyFileName setting not set" exception still propagates and the signature files no longer exist afterwards. With a fake ftp whose UploadString throws, in both the PGP and plain branches, the exception surfaces and both the zip and the signature files are removed. The success path should still upload and then leave no local zip or signature files.